In the main view model, SV2 encoders are not handled the way SV2 decoders and Maevex units are. Selecting one SV2 encoder does not bring up an encoder settings page, and selecting several gives no multi-device page. On the user management settings page, Apply and Cancel do nothing: pending user edits are never sent, and they cannot be dropped by reloading from the units. Device discovery also has to start when the view model is built, so that units already on the network show up. This is needed so that SV2 encoders and SV2 users can be managed from the app.

The view model keeps one settings view model per device family as a readonly field. It has one for the SV2 decoder and three for Maevex: encoder, decoder and multi-encoder. The per-URN lookup returns sv2DecoderSettingsViewModel for UnitURN.Sv2Decoder and then moves on to the Maevex cases. Sv2Encoder has no branch, so that URN falls through to whatever the lookup does for unknown types. The multi-selection code computes allTx, allRx, allMaevexEncoders and allMaevexDecoders. An all-SV2-encoder selection matches none of them, so it never reaches a multi-device page.

I'll add two fields that follow the Maevex pattern, sv2EncoderSettingsViewModel and sv2MultiEncoderSettingsViewModel. I'll add an Sv2Encoder branch in the URN lookup, next to the decoder one. In the multi-selection path I'll add an allSv2Encoders check. It sets CurrentlyDisplayedSettingPage to MultipleDevice, makes the multi-encoder view model current, and activates it with the selected snapshots, this, and the first device's Uuid, the same call shape the Maevex multi-encoder branch probably uses. I'll put the new branch before allMaevexEncoders. The URN sets don't overlap, so the order there doesn't matter. What does matter is that it comes after the single Tx/Rx check, and that check only covers Extio3 URNs. I still need to confirm that Sv2EncoderSettingsViewModel and Sv2MultiEncoderSettingsViewModel exist with those activation signatures. I also need to check that the multi-encoder view model copes with a selection of one.

For user management, the apply switch already sends WhiteListManagementViewModel.Apply() when the white list page is showing. I'll add a matching else-if for SettingPageCategory.UserManagement that calls Sv2UsersManagementViewModel.Apply(). Cancel works the same way: the white list reactivates itself and returns early. For users I'll restart monitoring with StartSV2UsersManagementMonitorAsync(true) and return before the generic cancel logic runs. That call is fire-and-forget, which matches how the page is opened elsewhere, I believe. The argument probably means "reload". Apply itself raises PreApplyRequested. A handler can cancel there, and in that case nothing should be sent and the model should stay dirty. I'm not changing that.

Calling UnitDistributionCenter.Instance.StartDiscovery() in the constructor, before the loop over Instance.Units, means discovery is running before the existing snapshots are added. I need to check that StartDiscovery is safe to call more than once, since other entry points may start it too. I also need to check for a race: a unit found between the call and the loop could be added twice, once from the event and once from the loop. AddDevice probably guards against that by uuid, but I'll confirm.

Tests should check these behaviours. A single Sv2Encoder selection resolves to the encoder settings view model. Several Sv2Encoders give the MultipleDevice page with the multi-encoder view model. A mixed selection still falls through as before. On the user page, Apply sends through Sv2UsersManagementViewModel. A cancelled pre-apply summary sends nothing and leaves IsDirty set. Cancel reloads the user data from the units.